When a player starts a new game with a gamepad, the opening story cutscene should put pad focus on its message window. Otherwise the pad has nothing to act on and the player may be unable to advance the story text. This needs a regression test so it stays fixed.

The navigation tests already cover the default selection for several screens and UIManager states when the pad is in use and nothing is selected. The story cutscene that follows a new game has no such check. I want to pin down that the pad lands on the message window there. The setup is Title(pad: true), one frame, then PointerHost.Submit() to start the game. After that I step frames until the active scene is Scenes.CutScenes, with a cap of 600 so a broken transition fails instead of hanging.

Once the cutscene is running I clear EventSystem.current's selection and run one frame. That mimics the "nothing selected" state the other default-selection tests use. The test then asserts that the selected object is named "CutScenes_Message" and that Engine.Exceptions is empty. The runtime side is probably already correct. Still, I should confirm that the cutscene scene really falls back to that object rather than leaving nothing selected. If it doesn't, a fix is needed in non-test code.